The FBA manage inventory health report table is keyed only on Sku, Fnsku and Asin, so two shops selling the same product collide and one shop's snapshot overwrites or conflicts with another's. Each shop should keep its own row per product combination.

Right now the entity configuration for FBAManageInventoryHealthReport sets a composite key of Sku, Fnsku and Asin. ShopID is left out of it, so the same trio can appear only once across every shop. A second shop reporting an identical product either updates the first shop's row or raises a key conflict. The fix is to make ShopID the leading part of the key. A shop then holds one row per product combination, and a repeat snapshot for the same trio within that shop still updates or conflicts rather than adding history. I am not adding a date to the key. This table stays a current-state snapshot, unlike the ledger, which keeps history.

A key change like this needs a matching migration that rebuilds the primary key. ShopID must be non-nullable for that, and I still need to look at how it is configured in this map. Existing data could in principle hold duplicates under the new key, but adding a column to the key only loosens uniqueness, so that should not come up. Any upsert code that looks rows up by Sku, Fnsku and Asin alone probably needs ShopID added too. A test should insert the same trio for two different shops and confirm both rows persist. It should also confirm that a duplicate within one shop still collides.